The main in-game map screen shows no player HP. After a rest stage heals the character, the player has no way to see the new HP on the map. The map screen should display the current HP so players can track their health between stages.

The host's layout table maps prefab slot keys to part types. InGameMainLayout has entries for the map display and the map route select list, but nothing is registered for IngameHpDisplayParts, so no HP part appears on the main layout. InGameBattlePlayerHpParts already exists and renders HP, so I only need to register it under that slot rather than write a new part. Its OnSetUp currently just yields, though, and that probably leaves the display blank until an HP event arrives. I'll have it call UpdateHpDisplay during setup so it shows the right value as soon as the layout builds.

The rest-stage test should check the HP text instead of the raw CurrentHp field. It should see "hpDisplay: 50 / 100" on entry and "hpDisplay: 81 / 100" back on the Main layout after OnClickHealth, which covers the heal rounding up.